Three UI test classes each have their own copy of "add a device on Welcome and land on Discovery". The copies wait differently. One waits for the menu actions and then polls until Host is filled. Another polls until the current page is Discovery. A third waits for Discovery's activation. They also answer the Add Device dialog differently: one executes its Add command, and the others just set the output to "Gate". Tests that need this step should share a single helper that answers the dialog the same way each time and returns once Discovery is actually shown. Today the step behaves inconsistently across suites, and every wait fix has to be made three times.

In the Discovery/Firmware tests, the private AddDevice gets the Welcome page and waits until ConfigureMenuActions is non-empty. It registers a handler that sets NewName to "Gate" and executes the dialog's AddCommand, runs AddDeviceCommand, asserts that CurrentPage is a DiscoveryViewModel, and then polls until Host is non-empty. WelcomeTests takes a shortcut: its handler sets the output to "Gate" without going through the dialog's command, and it polls CurrentPage. ReviewTests does the most reliable thing. It subscribes to discovery.Activator.Activated before executing and then awaits that task. Polling for Host or CurrentPage only infers that the page was shown. Subscribing to activation first means the signal can't be missed.

I'll move one AddDevice into AppHarness, next to Page and Until, and use it in all three places. It looks up the Discovery page, captures Activated.FirstAsync().ToTask() before anything happens, and registers the handler the way the Discovery tests do, with NewName "Gate" and executing AddCommand, so the dialog path is exercised as a user would drive it. It then executes AddDeviceCommand, awaits the activation, and returns the page. I'm using activation rather than the Host poll because the page is documented to fill its fields when shown. Whether Host is already filled by the time Activated fires probably needs a look, since the Discovery tests that follow read or overwrite Host. The readiness wait on ConfigureMenuActions goes away. If Welcome's Add Device depends on that readiness, the helper could run before Welcome is ready, so that needs checking too.

Connect and the two Discovery tests then call AppHarness.AddDevice directly. ReviewTests' ToReview and WelcomeTests' close-during-configuration test drop their inline versions. What needs pinning down is that each of these tests still reaches Discovery with the same assertions on ports, errors and discovered devices, and that none of them hangs waiting for an activation that already fired.